When two tagged objects are inside the magnet cube's trigger and one of them leaves, the magnet switches off, even though the other object is still inside. The magnet should stay on, with its on material, until the last tagged object has left.

Right now `OnTriggerEnter` sets `magnet.strength` and the on material whenever a tagged collider enters. `OnTriggerExit` sets strength to zero and swaps to `magnet_off` whenever any tagged collider exits. Nothing remembers how many tagged objects are still inside, so the first exit kills the force for everyone. I'll add an `inside` counter. Each tagged enter increments it, and exit only switches off when the decrement reaches zero. Folding `--inside == 0` into the tag check keeps the decrement tied to tagged exits, so it matches the enters.

One edge case: if `tags` lists the same tag twice, a single collider would count twice on enter and twice on exit. That is still balanced, so it's probably acceptable. A collider that is destroyed or disabled while inside may never fire an exit, which would leave the count high. That still needs a look. A test should check that the magnet stays on after one of two objects exits and turns off after both exit.